The room configuration module does not compile cleanly against the reworked client framework services. Names are ambiguous across namespaces, and some imports point at namespaces that are gone or no longer needed. The synoptic view code must build again against the current service contracts so the module can be tested.

This file in the room synoptic namespace imports several namespaces it no longer needs or that now clash. These are CoCon.RoomConfiguration.RoomConfiguration.RoomEditor, CoCon.Client.Framework.EAL and CoCon.Client.Framework.Services.ConfigApi. The service types probably now live under the RoomConfiguration, RoomSynoptic and Discussion service namespaces. Keeping the old imports either fails to resolve or brings in same-named types that make references ambiguous. I drop the three imports and keep the rest, including the Telerik, Caliburn, Autofac and room-initialization ones.

I considered adding fully qualified names in the body instead. Sibling files handle clashes with using aliases for Node, Unit, Capability and MicrophoneState. This file only needs the stale imports gone. I still need to check that no identifier in the body relied on them. The check here is a clean build of the module. The new defaults test exercises the services at runtime, but it does not cover this view.